The migration that adds and backfills Driver.Code carries noise that makes it harder to review than it needs to be. It trims strings that are already the right length, spells out a type name that is already in scope, splits one expression across lines for no reason, numbers a single step, and holds the query result and the collision check in names that read oddly. I want the migration tidied so it reads plainly, while the codes it writes stay exactly as they are today. Existing databases and future runs must get identical results.

Hash4 joins the hex of the first two MD5 bytes, each formatted as "x2". That always gives four characters, so the Substring(0, 4) after it does nothing and can go. The full System.Security.Cryptography prefix on MD5.Create is also redundant, since the declared type MD5 already resolves. In Up, the ActiveProvider call is split over two lines with a comment, and it reads better on one. The query result is named reader, but Get() returns materialised rows, not a data reader, so rows is the accurate name. The "1)" numbering has no second step after it, so I drop it.

The collision logic sets collided to false, then assigns it from a separate exists count, then branches on it. Testing Count<int>() > 0 directly in the if condition does the same query with the same branch and gets rid of two temporaries. The suffix path and its length comment stay unchanged.

The one edit that could change output is dropping Replace(" ", "") from the fallback in Short. That is only neutral if Initials never returns spaces. I still need to look at Initials to confirm it builds its result without separators. If it can return a space, the two-character fallback could contain one, and I would keep the Replace. The fallback only runs when code has fewer than 2 characters, so short or empty names are the edge case to check.

A test should pin down the outputs. Hash4 should give a four-character lowercase hex string for a few slugs, including mixed case, since it lowercases first. Short should still return exactly two characters for empty, one-letter and multi-word names. The backfill should still suffix a code only when another Driver row already holds it.